Building a GET request with the fraud-prevention headers overwrites whatever the user has on the Windows clipboard. It puts the tracking string there. A library should not silently clobber the user's clipboard. The clipboard's contents should survive request construction, and this should be covered by a test.

Today the header-building code for a GET request sets Gov-Client-Mac-Addresses and then calls System.Windows.Forms.Clipboard.SetText(trackingString). This looks like a leftover debugging aid for inspecting the assembled tracking data. Its side effect is that every GetRequest wipes the user's clipboard. I still want the tracking string visible while debugging, so I'll route it to System.Diagnostics.Debug.WriteLine. That keeps the diagnostic value without touching user state. Removing the line outright would also work, but it would lose that aid.

The existing test GetRequestCarriesTheFraudPreventionHeaders is the natural place to pin this down. Before building the request it seeds the clipboard with known text. After the header assertions it checks that the clipboard still holds exactly that text. Clipboard access needs an STA thread, so the test runner's threading probably needs a look. Other places that may write to the clipboard are worth a search too.